Scan drivers whose INF only lists devices under a 64-bit scan section (Models.NTamd64.5) are not recognized today. The scan device list and the installed scan driver's hardware ids come back empty because only Models.NTx86.5 is read. Both sections should be found, and the scan nicknames should be picked up as well.

Today every place that reads a scan INF hard-codes "Models.NTx86.5" in its call to DriverInfo.ReadScanInf, whatever the bitness of the system. An INF that only has a Models.NTamd64.5 section therefore yields no scan devices. That covers building scanDeviceList from the package and filling scanOemInf_DriverName for an installed OEM INF. I plan to read the first configured scan section key and, when it gives no entries and a second key is configured, fall back to the second. This is preferable to picking a section by OS bitness, because an INF that has only one of the sections still works on either system. In the getOemInfo path, scanOemInf_NickName is also read, via ReadScanInf_BeforeQqualsSign, from whichever section supplied the driver names.

This test writes local/b.inf with the section renamed to Models.NTamd64.5. It then checks that the hardware id "USB\VID_1234&PID_0100" is still found, and that the nickname comes back with its quotes as "\"Model 100 Scan\"". The package test adds a matching check on scanDeviceList.